The user management view in xcAdmin still leans on the general MenuCommon helper class for several unrelated jobs. It uses it to find the current farm, root type and guid, and to serialize and deserialize the group selection stored with a scheduled job. These helpers are being moved to the classes that own those concerns, and this view has to follow so it stops depending on MenuCommon. The quick search scoping, the site-URL limit and the round-trip of a saved selection through a job schedule must keep behaving exactly as they do today.

This view calls MenuCommon in several places. While setting up the group selection it seeds the QuickSearch top farm, type and guid. When it reloads saved job data it deserializes data.GrpSelectionXml into GrpSelection.SelectionList. When it saves, it serializes myMaster.getSelection() into jobSchedule.selectionXML. It checks whether the root type is "SITE" so it can limit QuickSearch to the site URL. The private GetRootType and GetGuid wrappers also forward to MenuCommon. The context helpers take the control (this) as their argument and work out the value from where it sits.

The need is to take apart MenuCommon's grab-bag role. Context lookups (farm, root type, guid) belong with Actions. Selection serialization belongs with xcSchedule, since the XML is stored on the job schedule. The quickest option would be to leave MenuCommon in place as a thin forwarder. That keeps the dependency this work is meant to remove, so instead I point every call in this file directly at the new owners. I keep the private GetRootType and GetGuid wrappers and only retarget their bodies, so any code that calls them doesn't change. I also have to check that Actions and xcSchedule expose these methods with the same signatures and that this file can reach their namespaces. Other views that still call MenuCommon need the same sweep.

The main risk is drift in meaning. The site branch parses the name returned by SPDataAccess.GetNameByGuid using the last ")" and "(" positions, so the root type and guid must be identical to before. If not, the URL extraction silently yields something else. Selection XML saved by the old serializer has to deserialize cleanly with xcSchedule's version, because schedules already stored in the database carry that format. The null check on GrpSelectionXml stays as it is. A related change adds a task-log connection name constant in the data layer, but it doesn't touch this view.

A test should save a job with a group selection, reload it and confirm the same selection comes back. It should also deserialize XML written by the earlier serializer. For a SITE root, it should confirm QuickSearch is limited to the same URL as before. For farm-level roots, it should confirm TopFarm, TopType and TopGuid match the previous values.